When the app runs under Mono, the Alt+arrow key shortcuts for sizing do nothing, because focus moves between controls instead. On Windows they work. The shortcuts should behave the same under Mono so keyboard users can size items there too.

Today the sizing keys go through Form1_KeyPress. It takes a KeyEventArgs and is probably wired to the form's KeyDown, guarded by key_allow. Under Mono, Alt combined with an arrow is consumed as a focus-navigation command before the form's KeyDown ever fires, so the handler never runs. The fix is to catch the keys earlier. ProcessCmdKey runs ahead of that navigation, so I override it on MME_form1. When key_allow is set, the modifiers are exactly Alt, and the key code falls between Keys.Left and Keys.Down, I pass a new KeyEventArgs(keyData) to Form1_KeyPress and return True so nothing else acts on it.

That range check relies on Left, Up, Right and Down being contiguous in the Keys enum. Comparing modifiers for equality, not masking for Alt, leaves Alt+Shift and Ctrl+Alt arrows on their normal path. Every other key falls through to MyBase.ProcessCmdKey. I still need to check whether Windows now calls Form1_KeyPress twice for one press. Returning True should stop KeyDown, but a test should confirm each Alt+arrow press sizes exactly once, that it is ignored when key_allow is False, and that plain arrows still move focus.